The scene fixture the delivery tests build does not match the real game's starting state. The "LevelPre" panel starts out active, and the first arrow target sits at x = 0. New tests cover every level, fuel run-out, refills and reaching stops. They need a starting state that looks like the game, so that what they check is real behaviour and not an accident of the fixture.

Right now the setup assigns `loading.levelpre` from `Obj("LevelPre")` and leaves it active. The loading logic probably expects that panel to start hidden and turns it on itself. The new `Delivery` helper now reloads level 0 before navigating the menus, so a panel that is already visible could hide whether the loader really shows it. I'll deactivate it right after it is assigned, which keeps the reference intact.

The arrow targets are placed at `100 * i`, which puts "ArrowTarget1" at x = 0. That spot may coincide with the vehicle or a stop at the origin, so a vehicle moved to the "DryPort" could land on a target by accident. Shifting them to `100 * (i + 1)` keeps the spacing, gives them x = 100 through 1000, and moves the first one off the origin. Renumbering the names isn't needed. Tests should pin down that the right marker is active and that stop hits trigger only where they should.